The animation-completed handler in the player states is named OnAttackAnimDone, yet in states like on-ground, jump, wall-grab and use-item it reacts to landing, jumping or grabbing clips, not attacks. The misleading name makes these states harder to read and maintain. Rename it to describe what it actually does.

In PlayerOnGroundState, EnterState plays "Land" and subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted, and ExitState unsubscribes it. The handler checks for the "Land" clip, so nothing about it concerns attacks. The same mislabelled handler appears in PlayerJumpState (StartJump, PunchJump, WallJump, StompJump), PlayerGrabbingWallState (StartGrabWall) and PlayerUseItemState (AirDash). The name was probably copied from an attack state and never adjusted. I rename it to a neutral OnAnimDone and leave the bodies and clip checks as they are.

This is a pure rename, so the subscribe and unsubscribe sites in EnterState and ExitState must change together. Unity does not hook these handlers by name; they are wired through the event. Other places that reference OnAttackAnimDone in the states still need a look so the project keeps compiling, but any real attack state that uses the name can keep it. No behaviour changes, so a test only needs to confirm that landing still moves the player on after the "Land" clip finishes.